The web session clients keep a single "listener registered" flag per instance, shared by every async operation. Once any one call has attached its completion handler, no other operation on that instance ever attaches its own. Only the first operation used, such as sign-in, ever reports completion, and later calls like GetChannelInfo or RevokeSecurityToken never raise their completed events. Every operation should attach its handler once, the first time it is used, and raise its completed event exactly once per reply. This must hold for every operation and every overload on the same instance.

Each async method here follows the same pattern. It checks m_listenerRegistered, sets it to true, and subscribes a lambda to the matching m_client completed event. The intent, stated in the comment in CheckContentAccessAsync, is to avoid attaching the handler on every call, which would raise the public event several times per reply. The flag is one boolean for the whole object, though. This class even declares its own private copy alongside the base class's private one, and the other session files gate their handlers on a flag the same way.

That single flag causes the bug. Suppose a caller first invokes SignInDirectAsync and later GetChannelInfoAsync. The second call finds the flag already true and skips subscribing to GetChannelInfoCompleted. The request still goes out, but nothing forwards its reply to our event. The caller waits forever, or probably hits whatever timeout handling the pending-request machinery has. The guard has to be per operation, not per instance.

I'm replacing the flag with one helper on the base class, TryMarkHooked. It returns true the first time it sees a given key and false afterwards. The key defaults to the calling member's name, so most call sites just write TryMarkHooked() and get per-method behavior without repeating strings. I considered one boolean field per event instead. That would mean dozens of new fields across the base and several derived files, and each would be easy to mismatch. A keyed set in one place avoids that and also removes the duplicate private field in this class. Because several derived files use it, the set probably needs a lock around it. Calls can come from different threads, and a race could attach the same handler twice.

Overloads are the main edge case. Both CreateSecurityTokenAsync overloads share a method name, and so do both CreateAutomaticSecurityTokenAsync overloads, but each overload subscribes to a different client event. A key based only on the caller name would let whichever overload ran first block the other. Those sites pass an explicit key, the nameof the event they hook, such as CreateSecurityToken2Completed or CreateAutomaticSecurityTokenCompleted. The paired overload keeps the default key. In the segment search code, one branch subscribes to the collection paging event from a method whose name may collide with another hook point. That branch gets a key that combines the method name and the event name. I also have to check overrides against the base. An override that keeps the default key shares it with the base method of the same name. That is fine only when the two subscribe to the same event or the override never calls the base, and I still need to confirm this for each override.

The rest of the work is mechanical. I delete m_listenerRegistered from the base and from this class. I convert every site in the base, match, segment and other session files to the helper, and update comments that mention the shared flag. Once the field is gone, the compiler will flag any site I miss.

A test should pin down three things. First, two different operations called in sequence on one instance must both raise their completed events. Second, calling the same operation twice must raise its event exactly once per reply, not twice. Third, each of the two overloads of the security-token and automatic-token methods must deliver its result whichever one runs first.